The caption-drawing code uses a local named `akw` for the horizontal start of the centred text. The name is cryptic and tells a reader nothing. The same name appears in the export and cells caption painting. I want a descriptive name in both places so the centring code is easy to follow and maintain.

`PaintCaption` measures the text in `fontT` and subtracts half its width from half of `Width` to get a left x-position. It fills a grey band 48 pixels tall at `y`. It then draws the text twice: a light copy at x+1 and `y`, then a darker copy at x and `y - 2`, for a raised look. That x-position lives in a variable called `akw`, and the name says nothing about what it holds. The LiteTrack paint handler repeats the same pattern with the same name for its "Export Tracks" and "Cells Database" captions. I'll rename it to `textX` in both files so the name stays consistent.

This is a rename only. The arithmetic, colours, offsets and rectangle sizes stay as they are, so rendering should be identical. I'm not merging the LiteTrack code into `PaintCaption` here, because its bands differ (48 vs 49 height) and that is a separate decision. No behavioural test is needed; a successful build with no remaining `akw` references is enough.